When a SmartObject method runs, the broker has to recognise which mappings on an execution block's method properties are property mappings. Today those checks compare the mapping's type against the client's property-type enum, not the store's mapping-type enum. So property mappings, including XPath ones, may not be picked up or may not even build. Execution results should map into the expected return columns.

Around the execution-block handling, the code loops over each method property's Mappings. For a property mapping it looks the property up in serviceResult.ReturnProperties and builds an aliased name from alias and mapping.Name. Later, when building the select list, it checks the same condition. With an XPath it either emits a .value('(xpath)[1]','nvarchar(max)') expression aliased to the generated returnColumn, or handles the XML mapping case. Without one it selects the plain column. Every one of these branches is gated on mapping.Type == PropertyType.Property. The Mapping here probably comes from the ServiceBrokerStore model, whose Type is a MappingType, so comparing it to PropertyType is the wrong enum. It likely fails to compile, or at best never matches as intended.

I compare directly against MappingType.property. The related file uses (int) casts to PropertyType.Both, and I won't copy that, because the cast only hides the mismatch by comparing raw numbers. That file is being moved to MappingType.property as well. Non-property mappings should still be skipped, and a property mapping with a null XPath still falls into the plain-column branch. A test should execute a described service method and check that property-mapped values, both plain and XPath-based, come back under the expected return properties.